The report's Peak label and the complex-value decimal precision are both wired to the wrong things. The Peak label should take its maxima from the complex and loss/gain traces, not from the DTP and DTF ones. Complex-value precision should apply to unitless, voltage and current readings, as the code's own comment says it does, so reports round those values consistently.

When building the Peak label, the report looks up the first trace whose measurement type is DTP, which becomes traceDistance and feeds resultDistance.Maximum. It takes DTF as traceMagnitude, which feeds resultMagnitude.Maximum. If no trace of a type exists, that result gets no Maximum and drops out of the label. Those types are the wrong sources here, so I point the two lookups at the complex and loss/gain measurement types. I keep the first-match and null-check behaviour as it is. The variable names no longer describe what they hold, but I leave them for now.

In the decimal-places switch, the comment says unitless, voltage and current share ComplexDecimalPlaces. The cases actually list Complex, Real and Imaginary. I switch the cases to the new Unitless, Voltage and Current categories. The unit mapper now sends V to Voltage, so voltage readings will pick up this precision. As a result, Real, Imaginary and Complex categories fall through to plain DecimalPlaces, and I should confirm nothing relies on their old rounding. Tests should check that a plot with complex and loss/gain traces fills both maxima, that a missing type leaves its Maximum unset, and which precision each category resolves to, including the fallback when ComplexDecimalPlaces is null.